The tournament board no longer builds: its use/unuse handling compares the board's current state against an enum that now only holds button animation numbers. The check must again use the GUI's open/close lifecycle state, so the frame sprite and stamp still change only when the board isn't opening.

SetUse and ChangeUse both gate their sprite and stamp updates on GetState() != CguiAe.eState.open. CguiAe.eState now names animation and layer indices (non, sp, fix, intro, wait) that Play uses, and it has no open member. The GUI's lifecycle state lives in the shared eGuiState, which other classes already compare GetState() against. I don't want to add an open value to CguiAe.eState. That would mix lifecycle with animation numbers, and intro and wait already reuse 0 and 1. Comparing against eGuiState.open keeps the meaning the comments describe.

Behaviour should stay the same. SetUse stores _use either way, and while the state isn't open it swaps the frame to waku_off or back and hides the stamp. ChangeUse does the same without storing the flag. Idle, close and non all count as "not open". Other callers are moving from the old per-class state names to eGuiState as well; the remaining ones probably still need a check. A test should pin two cases. SetUse(false) during the open state leaves the sprite unchanged, and the stored flag takes effect on the next Open. SetUse(false) while idle switches the frame immediately.